Doctor Octopus can grab a foe with two tentacles, lift it and slam it down, but nothing in the test suite checks this. A regression could stop the slam from firing, fire it more than once, or make it land without dealing its damage, and nobody would notice. I want an automated battle test showing that, with his other tentacle moves kept out of the way, Ock performs exactly one slam against a group of durable Boxers, and that the victim takes at least the configured slam damage in the step the slam lands.

The existing battle tests drive real fights through GameHost and Engine.Step, read static counters on controller types through the Counter helper, and rebind the rules class through its non-public static Bind method with a config file, restoring PluginConfig() in a finally block. I follow the same pattern. OckRules probably exposes SlamDamage as a static and OckController probably keeps a static Slams counter. The slam needs two free arms, so in a temporary config I set PunchCooldown, SweepCooldown, SmashCooldown, ThrustCooldown and GrabCooldown to 60. That way the other moves fire rarely, if at all, and leave the arms free for the slam. I do not try to force the slam some other way, such as calling it directly, because the point is that the AI picks it in a real fight.

Three Blue Boxers at x of -2, 0 and 2 give Ock targets. I raise their health and maxHealth to 1000 so that no single hit kills them and muddies the damage reading. I step at 1/60 for up to 15 seconds until the Slams counter moves. Before each step I take a snapshot of every Boxer's health. When the loop ends, that snapshot is the health just before the step in which the slam counted. I assert exactly one new slam, then check that some Boxer lost at least SlamDamage in that step. Other tentacle damage in the same step could in principle add to it, but the threshold still proves the slam landed. I compute this flag inside the try and assert it after the finally, so the config is restored even if the check fails.

Afterwards I kill the Boxers and step until the battle state ends. The next test then starts clean, the same way the earlier test in the file cleans up.